The mission-selection page's medal logic is cluttered with integer casts around every medal comparison, which makes the "BRONZE and up" and "below GOLD" rules hard to read. The code should compare medal values directly, with exactly the same medal images and new-marker behaviour.

Today the page casts `missionInfo.medal` and the `Profile.EnumMedal` constants to int before comparing them. If the medal is at least BRONZE, it computes the image index as the medal minus BRONZE plus one, otherwise it uses 0. It draws the new icon when there is no mission info or when the medal is below GOLD. C# already supports the relational operators on values of the same enum type, and subtracting two values of one enum type gives the underlying numeric type. So the casts add noise and no meaning. I'm removing them rather than pulling the index logic into a helper, because the rules themselves are fine.

The outcome has to be identical. The comparisons still follow the enum's declared order. The difference still lands in `iMedal`, which probably works because the underlying type is int; that assumption is worth a quick look at the enum. A test should pin the mapping: below-BRONZE medals show image 0, BRONZE through GOLD show 1 to 3, and the new icon disappears only at GOLD or higher.